Several engine test classes each carry their own copy of a helper that runs startup jobs as one batch, plus a long pasted sign-in sequence. I want that shared by all engine tests, so the start's setup is written once and the copies cannot drift apart.

Today NewsTests, RankRuleTests and LevelTests each define a private static Run that builds a utils.Batch, adds the jobs, starts it and waits on onComplete through RunUntil. StartRuleTests has the same helper as RunBatch, but it passes a 10 second limit. Most of these tests also paste the same sign-in sequence: set Global.CYTATEC_URL, run InitProcessManager, then InitManifest, then InitConfig with InitLocalizer and InitTemplates, hook OnInitSuccess to initialise TimeUtils and set a ready flag, call net.CYTATEC.instance.init, wait for ready, and run InitUser. LevelTests is not an exact copy, because it batches InitClientPLog with InitManifest.

I plan to put both pieces on EngineTest as protected statics, since every one of these classes already derives from it and RunUntil already lives there. The shared RunBatch calls RunUntil with its default limit, so I need to check whether StartRuleTests still needs its 10 seconds. SignIn leaves out InitClientPLog, so LevelTests probably keeps its own sequence or needs a second look. NewsTests and RankRuleTests switch to SignIn, and NewsTests' later InitUser call switches to RunBatch. The existing tests passing unchanged is enough proof.